Cover page date fields are not always refreshed. When a DATE field's stored result in the RTF cover page is split across several groups, for example with part of it in bold, the faxed cover can show the old cached date, or fragments of it, instead of today's date in the field's own format. Every DATE field should print the current date.

The cover page test already checks a DATE field whose instruction sits in its own group and whose cached result is a single group, and it expects today's date in yyyy-MM-dd. A real cover page can look different. The instruction may sit directly after \fldinst with no wrapping group, and Word may store the result as several nested groups with formatting in between, such as a bold month. The field handling probably assumes one flat result group, so it may swap only the first piece and leave the rest, or keep the stale 1999 text. I want the whole fldrslt group replaced, however it is nested, with the date formatted by the field's own picture.

To pin this down I add a "Printed:" line to the test cover. Its DATE field uses an unwrapped instruction, an MM-dd-yyyy picture, and a result split across groups with \b inside. The test asserts that the PDF contains "(Printed: " followed by today's date in MM-dd-yyyy. The other fields, including the original Date line, should keep passing as they do now.